The utility helpers carry more surface than they need. Reading the sendtime of a message and of a presence goes through two public overloads that only forward to a private helper. The server query path threads a destination address through every call even though queries are meant to go to the systeminfo account on the connected server. I want the helpers trimmed to what callers use, with no change to the sendtime value or the IQ that is sent.

Right now GetSendtime has two public overloads, one for agsXMPP Message and one for Presence. Both do nothing but call the private Sendtime(Element). That helper reads a "sendtime" child element and falls back to the "sendtime" attribute through ObjectToString. Message and Presence are both Elements, so a single public GetSendtime(Element) covers both, and any other stanza a caller might want. Callers that pass a Message or Presence still compile unchanged. The lookup logic stays exactly as it is.

ServerIQ takes a `to` string and uses it only when it is non-empty, otherwise addressing "systeminfo@" plus conn.Server. The fire-and-forget GetServerIQ already passes an empty string. Only the waiting variant forwards its own `to`. I believe these queries always target systeminfo, so I want to drop the parameter and hard-code that address. I could keep the optional override instead, but a branch nobody relies on just invites confusion about where querymediaserver requests go. Before removing it, I still need to check every caller of the waiting variant. If one passes a real, different address, that call would quietly change target.

For tests, a GetSendtime check should cover a child element, an attribute only, and neither. A server query check should confirm the outgoing IQ is addressed to systeminfo on the connection's server, carries querymediaserver with the right type, and that the waiting variant still returns the reply or null after its timeout.